When an officer files a violation report from the phone app, the stored record always gets the form's fixed category, which is "1", whatever violation type was picked. An infrastructure problem such as "Hư hỏng mặt đường" therefore lands under the wrong category. The report should be filed under the category of its chosen type. It should then be pushed as a people's report ("Thông báo / PAHT") to the users of the ward's unit, who should see "Có 1 phản ánh từ người dân". Today the right staff are never alerted.

At present the report flow stores the selected violation type in `LoaiViPhamID`. The category `LoaiPADT`, though, seems to come from a constant the form sends, apparently "1", and not from the type itself. The old test only used "Lấn chiếm vỉa hè", which is type 1. So the type ID and the fixed category happened to match, and the mismatch never showed. Nothing in the test checked `LoaiPADT` or any notification to the ward's staff.

My plan is for the server to look up the chosen violation type's category when it stores a `vipham` row. It should write that into `LoaiPADT` and ignore the value the form sends. I prefer this to changing the form's constant. A single form covers every type, so only a per-type lookup can be right. After the row is saved, the server should find the unit for `PhuongID` and push "Thông báo / PAHT" to that unit's users. The log needs a line I can assert on, of the form "report push to user N: …". The exact lookup and push wiring still need a look on the server side. Edge cases: a type with no category should probably fall back to the form's value. A ward whose unit has no users should simply push nothing.

The test should log in as a ward-1 user, `phuong1`, so the push reaches the device and the snackbar can be seen. It should pick "Hư hỏng mặt đường", whose type ID and category are both 4. Then it checks that `LoaiViPhamID` and `LoaiPADT` are both "4", and that the server log shows the push to user 4. The existing checks still hold: ward "1", street "2", a GPS latitude starting "10.66" and the stored upload.